The packrat memoization in the C# expression parser is unreliable. Each rule such as sizeofExpression, argument, argumentList, callArguments, memberExpression or postfixExpression caches the end offset and result of its last attempt, but the cache does not record which input position that attempt started at. A later call at a different offset can therefore act on a stale entry, reusing a success or failure that belongs elsewhere and giving wrong parses or spurious failures. Every memoized rule should only reuse a cached outcome when it was computed for the same starting position.

Every memoized rule here ends the same way. It runs its body, writes the outcome into __GENERATED_PEG__Memeoize_End__<rule>__ (with -1 for failure, as the comment in sizeofExpression says, so a retry fails at once), and stores the result value when end is non-negative. Nothing records the pos that the outcome belongs to. A cache entry keyed on nothing but the rule name cannot tell a hit at the same offset from a call at a completely different offset.

That is the cause of the bad behaviour. The rules call one another at many offsets: argumentList calls argument repeatedly, callOrIndexerExpression and memberExpression loop over suffixes, and otherExpression falls back to sizeofExpression. Whatever guard sits before the body, the stored end on its own cannot vouch for the current pos. So the cache either has to go unused or it will reuse a result from a different offset. I want each entry to carry its starting position so the guard can compare it with the current pos before it trusts the end and value.

The fix is to write the position next to the end in every memoized rule: __GENERATED_PEG__Memeoize_Pos__<rule>__ = pos, placed just before the end is stored, so the two are always written together. I am keeping the one-slot-per-rule design instead of switching to a dictionary keyed by position. For this grammar the common case is an immediate retry at the same offset after backtracking, and a single slot is cheap and fits the way the rules are already written. A full table would cache more, but it costs memory and would change every rule's shape.

Writing the position is only half of it. The guard at the top of each rule probably needs to check that the stored Pos equals pos, and only then return the cached end (and copy out the value when the end is non-negative). I still need to read those guards and make sure they use the new field; if a guard looks only at End, storing Pos changes nothing. The Pos fields also need declaring alongside the End and result fields, and they need resetting wherever the parser clears its memo state between inputs. Otherwise a leftover Pos of 0 from the last parse could match a new call at position 0 and return the previous text's result. The rules that change together are sizeofExpression, otherExpression, indexerArguments, argumentName, argumentModfier, argument, argumentList, callArguments, callOrIndexerExpression, memberOperator, memberExpression, postfixOperator and postfixExpression. Any other memoized rule elsewhere should follow the same pattern.

A few edge cases. Failures are cached too, so Pos has to be written whether end is negative or not, which is why it goes next to the End store rather than inside the success branch. The initial value of the Pos fields must not equal any real position, or the first call at that position reads an empty cache as a hit; -1 is the natural sentinel. For rules like argumentModfier and memberOperator, where end comes from a trailing whitespace rule and may differ from the keyword end, the stored position is still the rule's own pos, not the intermediate one.

Tests should parse inputs that make the same rule run at two different offsets in one parse, such as a call with several arguments or a chain like a.b(c)[d]++. The resulting trees must match what the grammar gives with memoization turned off. A failed attempt at one offset must not stop a later success at another. Parsing two different texts in a row with the same parser must not carry results from the first into the second.